The native-handle wrappers carry awkward, noisy code in ReleaseHandle and RemoveGCPressure. There are redundant self-casts to reach IsInvalid and throwaway local copies of pPtr and _gcPressure. Tidy these so the release logic reads plainly across all handle classes, with release and GC-pressure behavior left exactly as it is.

ImageDataNativeHandle.ReleaseHandle casts this to SafeHandleZeroOrMinusOneIsInvalid just to read IsInvalid. That cast does nothing, because the class already derives from that type. It then copies pPtr into a local before the null check and the call to DeleteImageData. RemoveGCPressure does the same with _gcPressure: it copies the field, tests the copy for being above zero, passes it to GC.RemoveMemoryPressure, and then zeroes the field. I'll read IsInvalid and the fields directly. Nothing else in these methods writes the fields between the read and the use, so the outcome is the same. The handle is still zeroed, pressure is still removed once and reset to 0, and a null pointer still skips deletion.

The same pattern appears in the Effect, FileData, Parameter, Profile and Image handles, and the local copies (but not the self-cast) appear in the CyraTo shared-pointer handles, so I'll edit them together and keep them consistent. Any remaining handle classes probably need the same look. Existing release tests should still show a single delete call, no delete for a null pointer, and that a second RemoveGCPressure removes nothing.